The data service interface in Pelvedor.Core declares its RefreshData and ResetData overloads with unclear type names: NZG and LZG for the item and settings, and XNX for the completion args. Sibling service interfaces are moving to the shared Pelvedor types. These overloads should take Pelvedor.CMSList, CMSListContent and Pelvedor.ApplicationItem, and report through Pelvedor.CompletedEventArgs, so callers can share one set of types and handlers.

Today the interface has parameterless RefreshData, ResetData and HasData members, each returning bool. It also has three callback overloads of RefreshData and three of ResetData. In each set, one overload takes CMSListContent and the other two take NZG and LZG. All six callbacks are typed EventHandler<XNX>. These names are unclear, and they don't match what the other service interfaces are converging on. Those interfaces declare Pelvedor.CMSList, Pelvedor.CMSListContent and Pelvedor.ApplicationItem, with an EventHandler<Pelvedor.CompletedEventArgs> callback. I replace NZG with Pelvedor.CMSList, LZG with Pelvedor.ApplicationItem, and XNX with Pelvedor.CompletedEventArgs. I keep the parameter names, the key argument, the bool members and the doc comments unchanged.

The new types are fully qualified. That keeps the member types explicit, and it probably avoids a clash if Pelvedor.Core has its own types of the same short names. Implementers and callers of this interface still need a look. Any class implementing these overloads must change its signatures to match, or it won't compile. Handlers written against XNX must take Pelvedor.CompletedEventArgs instead. Overload resolution still needs checking too, since a caller passing null could now hit an ambiguity. A test should invoke each overload with a CMSList, a CMSListContent and an ApplicationItem, and check that the callback receives Pelvedor.CompletedEventArgs.